When comment drawing is turned on in the vector graphics export options, the geometry's comment texts never show up in the output. Also, saving the enhanced metafile reports failure even when the file was written. Comments should render when enabled, and the save result should be accurate.

The render routine walks the geometry's contours and strokes open and common-cut contours as polylines, but nothing in it looks at `_Options.DrawComments` or `_Geometry.Comments`. Enabling the option therefore has no effect. A `DrawComments(Text, drc)` helper for a single text item probably exists already. I will call it for each `Text` in `_Geometry.Comments`, placed before the contour loop. The call is guarded on both the option flag and a null check, because geometry without comments may have a null collection.

In the save path, `CopyEnhMetaFile(hemf, _OutputPath)` writes the file and returns a handle. Both handles are then deleted, but `retValue` is never set from that result, so the method probably returns false even when the write works. I will set `retValue` from whether `newPath` is not `IntPtr.Zero`, before the handles are freed. Tests should check three things: comments render only when the option is on, a null Comments collection does not throw, and a successful save returns true.